Saving a setup with the 4-point mask measurement depends on whether eye data happens to be loaded at that moment. If there is no current eye data, Save4Point writes none of the mask's keys, so the mask's corners and colour are lost and a later load fails. When eye data exists but holds no samples, the hit arrays are skipped. Loading has the same dependency, so a setup can load differently depending on what is open. Saving and loading should depend only on the mask's own state, so a setup restores the same way every time.

Right now Save4Point builds the instrument-setup key suffix and then checks BsComponentManager.CurrentEyeData. If it is null, the method returns at once. By the comment there, that means no keys are written, including the Bs4PtULTime and Bs4PtULVolt entries that come after. If eye data exists, the hit arrays (Bs4PtTotalHits, Bs4PtMinHit, Bs4PtMaxHit) are written only when HasData is true and the mask is Visible. Load4Point mirrors this. After reading IsInitialized and the colour, it returns when there is no eye data, and it reads the hit arrays only when HasData and Visible both hold.

The cause is that a measurement's persisted state is tied to a global that has nothing to do with the measurement. Someone who sets up a 4-point mask before acquiring anything and then saves gets a setup with nothing in it for this mask. Loading it ends in the catch block. Even when eye data exists, save and load only agree if HasData has the same value at both times. If it differs, load either skips hits that were saved or asks for keys that are missing. Neither the data nor the user's intent justifies that.

The fix I want is to drop the eye-data lookup completely and gate the hit arrays only on Visible, in both methods. Visible is the mask's own property, so the save and load conditions always match. One option is to keep the eye-data check but remove the early return. That still makes the hit arrays depend on a global that can change between save and load, so it does not fix the mismatch. Another option is to always write the hit arrays, even when the mask is hidden. That would change what ends up in setup files for hidden masks, and it is more than the problem needs. Keeping Visible as the one condition matches the existing comment about avoiding missing-key exceptions.

Edge cases. Load reads the hit arrays under Visible, so Visible has to be restored from the stream before that point. That probably holds through the earlier reads in Load4Point, but I want to confirm it. A file saved while eye data existed with HasData false and the mask visible has no hit keys. Loading it now throws on Bs4PtTotalHits inside the try. That probably lands in the catch after the earlier fields are already set, so I should check what the catch does. A hit array can be null when the mask is visible but has never gathered data. AddValue and GetValue should round-trip that as null, and whatever uses m_aTotalHits has to tolerate it.

The same eye-data gate sits in the horizontal and vertical histograms, the UL mask, the slope and the EL cursor. Each needs the same change, along with the class and field comments that describe saving as conditional on eye data. A test should save a visible 4-point mask while CurrentEyeData is null, reload it, and check that the corners, colour and hit arrays all come back. It should also check that a hidden mask writes no hit keys and loads without throwing. Finally, it should check that the outcome is the same whether or not eye data is loaded at load time.